Whenever ExecuteScalar runs a MAX over no rows, such as the first article's ranking in a new project, the user sees an exception dialog. That result is normal, not an error. It should still come back as -1, but quietly, while real query failures keep being logged and shown.

Today ExecuteScalar returns cmd.ExecuteScalar straight from inside the Try, so the value is converted to Integer there. A Null result, which is what MAX over no rows gives, fails that conversion. The catch block then logs it through mLogger.WriteException and returns -1. The -1 is what callers want, but the logger also shows the failure to the user. I will test the result with IsDBNull and return -1 before any conversion, leaving the catch for real errors. Catching the cast exception on its own would be worse, because it could hide other bad conversions. Returning 0 instead would probably break callers that expect -1 here.

The DatabaseTests case should still see three dialogs. The MAX on project -5 no longer adds one, so I will add a scalar query on a missing table to prove real failures are still logged and give -1. The ProjectJobsTests check that filtered out "Exception:" messages can now compare every shown dialog.